Code that owns a BottomDrawer gets no notice when the drawer closes. The drawer can be closed by its owner, by a button inside it, or by a tap on the shade. Owners need a hook they can await before the drawer goes, so they can save state, clean up or react consistently whichever way it was closed.

CloseAsync is the single path that closes the drawer. When the drawer sits in its InnerNavigation's ModalStack, it leaves the modals, and its behaviour depends on whether it is the top one. When it is placed in a view, it hides itself. Nothing outside can observe this beforehand. Since every route to closing probably funnels through CloseAsync, the natural place for a notification is at the top of that method, before the navigation or visibility logic runs.

I'll expose an event typed with the AsyncHandler delegate and invoke it with the InvokeAsync extension, both from JalbeRa.Definitions. That lets subscribers do async work and have it awaited, which a plain EventHandler would not allow. I'll capture the handler into a local via a pattern match so a null event is skipped. The remaining question is how InvokeAsync treats several subscribers and exceptions; I still need to check that. A test should pin down that Closing fires exactly once per CloseAsync call, before the drawer is removed or hidden, in both the modal case and the in-view case.